When a mission reward arrives, the notice that pops up shows the player's new totals instead of what was just earned. A free player finishing a mission worth 100 taros and 50 fusion matter should see "FM +50  Taros +100", not their running balances.

In the handler for the reward item packet, I update the fatigue fields on myowstatus, then send a cnEvent(2, 4, 15) for the main game mode that carries the whole sP_FE2CL_REP_REWARD_ITEM as is, and only then set myowstatus.iTaros to pak.m_iCandy. The packet holds totals, so the notice built from it shows balances. The fix is to send a copy of the packet with m_iFusionMatter set to the fissionmatterearned value already worked out in this handler and m_iCandy set to pak.m_iCandy minus myowstatus.iTaros. The copy has to be taken before iTaros is overwritten with the new total, or the difference comes out as zero. I keep pak itself untouched because the rest of the handler still needs the totals. I am assuming the packet is a struct, so assigning it gives an independent copy; I still need to confirm that.

Changing the notice's receiver to work out the differences would need the old totals there, and by then they are already gone, so the difference belongs here. A journey test should finish Mike's mission, wait for iTaros to reach 100 and fusion matter to rise by 50, and then check that the screen shows the notice "FM +50  Taros +100".